In the facade class for medical-material attachment info, every method creates its business-rules object in a local variable called `m` and then calls through it. The name tells a reader nothing, and it stands out against the descriptive naming used elsewhere in the facade. The wanted outcome is that every one of these local variables carries a name that says it holds the attachment-info rules object, used consistently across all the insert, update, delete, save, get-all, get and get-by-primary-key overloads. Behaviour, signatures and exception handling must stay exactly as they are.

Each public method in this facade follows the same shape. Inside a try block it declares an `IMMAttachmentinfoRules` local, assigns it a new `BusinessRules.His.MedicalMaterialFull.MMAttachmentinfoRules`, and forwards the call to the matching rules method, returning the result where there is one. The catch block then deals with the exception. The overloads cover Insert, Update, Delete, Save, GetAll, Get and GetByPrimaryKey, each with and without `otherConnectionStringIndex`, and some also take `isOrderBy`/`context` or `orderBy`/`sqlText`. The local is called `m` every time.

Nothing is broken. The only problem is readability. `m` gives no hint that the variable is the rules layer, and across dozens of near-identical methods a one-letter name makes the file harder to scan. I'll rename the local to `rules`, which matches the interface's purpose without repeating the whole type name.

I could go further and turn the per-method instantiation into a shared field, or add a factory helper. The structure would allow it, since every method builds the same object. But that changes object lifetime and possibly thread-safety assumptions about `MMAttachmentinfoRules`, which I haven't checked. The task here is naming only, so each method keeps creating its own instance. I'll also leave the stray double semicolons after the two `Delete(attachmentid...)` returns and the trailing whitespace alone. They are harmless, and touching them would muddy a pure rename.

The edge case is making sure the rename is complete and doesn't collide with anything. In every method both the declaration and its single use have to change together. Otherwise the method won't compile, or it will quietly bind to some other `m` if one exists at class scope. Before trusting that the compiler catches a miss, I should check whether the class has any field or parameter already named `rules` or `m`. The parameters I can see are `entity`, `list`, `attachmentid`, `whereClause`, `isOrderBy`, `context`, `orderBy`, `sqlText` and `otherConnectionStringIndex`, so `rules` shouldn't shadow any of them. The catch blocks reference `ex`, not the local, so they are unaffected.

Nothing outside the method bodies has to change. The variable is local, so no callers, interfaces or other files depend on its name. The public signatures, return types and the rules calls, with their argument order, stay exactly as they are. If the facade is produced from a template shared with sibling facades, that template probably wants the same rename so it isn't undone. That still needs a look.

For testing, a successful build is the main check, since a half-done rename fails to compile. Beyond that, existing facade tests, if there are any, should still pass unchanged. A quick test that calls representative overloads, such as Insert with and without a connection index, GetAll with the order-by flags, and GetByPrimaryKey, should confirm that arguments still reach the rules layer as before. Those calls need a stubbed or test database behind the rules layer.